Many source files have accumulated using directives for namespaces they never reference, such as DevExpress.Skins, BelteTix.Modules and DevExpress.Utils.Localization.Internal. The directives clutter the headers, hide real dependencies and cause IDE warnings. The unused imports should go, with behaviour unchanged and the project still building.

In this file the header imports DevExpress.Skins, BelteTix.Modules and DevExpress.Utils.Localization.Internal. As far as I can tell, nothing in the file uses a type from them. Other imports that stay, like DevExpress.LookAndFeel, DevExpress.Utils, HtmlAgilityPack, RestSharp and System.ServiceModel, are still needed. I'm doing the same cleanup across many other forms and reports, removing things like DevExpress.XtraEditors.Filtering.Templates.* and static imports of BelteTix.Doviz types. I would rather do it per file by hand than change project settings or suppress the warning globally. That way each removal is checked against the file's own code.

The risk is a removed namespace that only supplies an extension method or an attribute. Those don't show up as obvious type references, and a static using could hide a member being called unqualified. So every removal needs the compiler to confirm it. There are no runtime tests to add. The check is that the whole solution still builds cleanly, with no new missing-type or missing-extension errors.